The repository's project folders are being renamed: they drop their numeric prefixes, so 001_fendaVan0 becomes fendaVan0. The service-layer tests still build the sample working folder path as StandIns.Root/001_fendaVan0/Calisma, and their comments still name the old folders. Once the folder moves, these tests can no longer find the working folder or its config. They need to point at the new names.

In this test class, CalismaKlasoru joins StandIns.Root, "001_fendaVan0" and "Calisma". The class summary also says the WCF endpoints come from 001_fendaVan0/App.config. Since the folder is renamed to fendaVan0, that path points nowhere, and every service-layer test that reads the sample working folder would fail on a missing directory. The fix is to use "fendaVan0" as the path segment and to update the summary text to match.

I could add a shared helper so the folder name lives in one place. The other test files each build this same path themselves, though: Baglan's class, the UBL_Xml tests, the TorneLio tests, StandIns.CalismaKlasoru and the db-update test, and the IntegratorsTests comment names the folder too. So I'll make the same literal edit in each of them and keep this change small. Other things may still name the old folder, such as the project file that links App.config as the test assembly's config, and probably start.sh. Those need a look. The existing tests already pin the behaviour: once the path resolves, they should run as before.